The Smartsheet provider no longer builds against the current shared data-provider framework. It still uses outdated members: old result-status and compare-operator names, named tuple returns on overrides, old query-object property names, a cache type, an endpoint list, a sheet-row reader and an object kind that the framework has since changed. The provider needs to match the current framework again so it compiles and behaves like the other JSON-over-HTTP providers. Reading, inserting, partition lookup and filter handling should keep working for users.

The provider is a partial class spread over several files, and each file still calls framework members that have probably been renamed or retired. In this file, the all-user-disabled cache settings are merged with CacheType.Default. GetPartitionsUncached returns a named tuple with ActionResultStatus.Success. The query-parameter shortcut checks knownEndpoints. Sheet rows come from a private GetSheetRows iterator that pages `{serviceUrl}s/{partitionCode}/rows` and runs Traverse and ExtractRecord on each node. The object-kind switch also has a case for ObjectKind.Node that calls GetNodeRows.

I'm aligning everything with the current names. Override signatures become unnamed (ActionResultStatus, X) tuples, and success becomes ActionResultStatus.Successful. The shortcut now checks the provider's own _functionRoutesWithoutRegion set. The cache type becomes CacheType.Temporary, which I should confirm is the intended equivalent. For rows, I'm dropping the hand-written pager and using the shared ReadRowsFromJsonArray. It gets a JsonArray built from ReadObjects(all), and any node that already has a parent is deep-cloned, because a JsonNode can belong to only one parent and adding it to a new array would throw. I still need to check that ReadObjects reaches the same rows endpoint and paging that GetSheetRows used. The Node case goes, so that kind now falls through to the itgensmk313 exception.

The sibling files need matching updates: MoreThan/MoreThanOrEqual in the filter scan, Kind and ObjectDefinition on the query object, Editability.Auto, and removal of unused usings. Tests should check several things. Sheet reads should return the same rows and columns as before, including rows whose nodes already had a parent. A bare known route should still get the page=1&pageSize=1 probe. Partition lookup should return Successful with an empty partition. An unknown object kind should raise itgensmk313.